When the contraption's gun is switched off and back on, for example between two shootings in its combat stage, it stays silent even though the unit is still right in front of it. It should resume shooting whenever its gun is re-enabled with a target in front.

When the gun is disabled, the code sets the animator's "shooting2" bool to false and deals with the recorder, but it never resets the `shooting` field. If shooting start is gated on `shooting` going from false to true, then on re-enable the controller still believes it is firing and never turns the animation back on. So the disable path also has to clear `shooting`. That seems better to me than forcing a restart on enable, because it keeps the flag and the animator state in agreement. I should still check that nothing else reads `shooting` during the disabled window.

The rotation helpers have a related problem. They step from `transform.rotation.eulerAngles.z`, which is the world angle. Once the walking machine turns, that differs from the gun's own angle, so the aim drifts. They should build from `localEulerAngles.z`, which is presumably the frame `setGunRotation` works in, though I need to confirm that. The test should turn the machine, wait for "shooting2", disable and re-enable the gun, and then assert it is shooting again.